A cash drawer that sits on its own serial, network or USB interface, rather than behind a receipt printer, should report when it opens and closes, just as a printer-attached drawer does. Today only the ESC/POS receipt printer can watch the drawer sensor, so tills using a standalone ESC/POS drawer get no drawer events.

Right now `WatchDrawer` is a private method of the ESC/POS printer class. After the kick it sends DLE EOT 1 every 250 ms for at most ten minutes. It treats bit 2 being off as open and raises `DrawerOpenedReceived`, then `DrawerClosedReceived` once the drawer shuts. If the printer gives no reply, the watch stops. Nothing in that loop depends on the printer itself. It only needs `WriteBuffer` with a reply length and timeout, plus the drawer event raisers, and both of those already live on `Driver`.

A standalone drawer driver that takes ESC p and answers DLE EOT 1 needs exactly the same logic. I'll move the method up to `Driver` as protected instead of copying it, and leave it unchanged. The printer still calls it the same way. The new drawer driver starts it after its kick write finishes, when a listener is wanted. Tests should pin down three things: the open-then-close event order, no events when the device doesn't answer, and the ten-minute cap.